The plug-in edition of the panel builder has no way to start up from the host's project file or to shut down the way the standalone program does. It should start against the host's project file, with the same startup steps as the exe. It should also end cleanly, releasing its shared objects first. Without this, the plug-in cannot run on its own data.

Today the main module holds helpers and the "Other Hole sizes list" region. It has no startup routine for the plug-in and no shutdown routine. The exe edition can use End, but a class library cannot. So shutdown needs another form. I will clear the shared objects cPB, cColor, cCopy and cPrint, then call Environment.Exit(0). Like End, no code runs after that call, and the summary must say so. Because this is a plug-in, exiting probably ends the host process as well. Callers need a look to be sure that is what they want.

For startup, the host's project file serves as the data base. If the file does not exist, the routine returns False before cPB is touched. Otherwise it hands off to cPB.StartApp with the plug-in's base directory, the resources, the plan symbols and the catalogue values, so startup runs as it does in the exe. The form's Load reads cPB and cColor, so they must be set before any form opens. I also add an empty "TLE" DataTable that nothing reads yet. A test should check that a missing path returns False without calling StartApp, and that shutdown clears the shared objects.